Several modules that now share this settings class refer to configuration options by their own historical names, such as BarcodeEngine, RSUrl, PrintDN or intStockQuantityDecimals. The shared option enumeration does not know those names, so those modules do not compile against it, and there is no option at all for the production output quantity type. Each of those names should resolve to the existing option it really means, reading the same stored setting. The new production output quantity option should be available too, so every screen reads one consistent set of configuration values.

Today eOptionID in clsConfig lists each option once, ending with DisableUserStockWeightsInAdjustStock = 84, and GetSetting takes a value of that enum. The modules being brought onto this class were written against their own names for the same options, so every reference like SP_Dispatch, NORVANIX or ePackhouseMode fails to resolve. I could rename every call site to the canonical member, but that touches many screens and risks mistakes. The shared helper module already shows another way: eQAScore gives several names the same value, such as Green and Pass for Excellent. I follow that pattern here. Each legacy name becomes an enum member set equal to the canonical member, so it carries the same number and GetSetting reads the same setting without any change to the lookup.

The one new option is ProductionOutputQuantityType, and it takes the next free number, 85. Everything else is an alias. Some canonical options get several aliases. BarcodeGeneration has four, StockQuantityDecimals three, and DefaultBarcodeLength, DispatchQACommand, ProductUnitType and DisableUserStockWeightsInAdjustStock two each. I have to match each legacy name to the right option by meaning, because a wrong mapping still compiles and quietly reads the wrong value.

The catch with duplicate values is that .NET cannot tell them apart by name. ToString or Enum.GetName on a shared value can return any of the names that share it. A Select Case listing both an alias and its canonical member would also have two branches for one value. GetSetting and anything that turns an option back into a name, for logging or a database key, still need a look to confirm they work by the number. I also need to check that 85 is free in the settings store. Tests should check that each alias equals its canonical member, that GetSetting returns the same value for both, and that ProductionOutputQuantityType is 85 and does not collide with any other option.